Returning to the galaxy overview while already at that view level still triggers a fresh view-level change request. This can cause redundant transitions, such as the camera or view resetting even though nothing needs to change. It should only request the switch when the overview is not already active.

The method that returns to the galaxy map clears FocusedGameNode and FocusedPlanet and switches the layer descriptor to GalaxyMapLayer. It then always calls RequestGalaxyViewLevelChange with GalaxyViewLevel_GalaxyOverview. If CurrentGalaxyViewLevel is already the overview, that call probably restarts the transition or fires change notifications for no reason. The fix is to guard the request with a type check against CurrentGalaxyViewLevel, so the call only happens when the level actually differs.

I am putting the check at this call site rather than inside RequestGalaxyViewLevelChange. Other callers, such as the overload that takes transformToFocusOn, may want a request even when the level matches, for example to refocus the camera. Clearing focus and changing the layer stay unconditional, so state still resets.

A null CurrentGalaxyViewLevel fails the check, so the request still goes out. Tests should cover both cases: one request from a different level, and none when already at the overview.